After the date strip loads, its selected date is pushed from a background continuation, which can crash or fail to update the UI. The appointments list also reads its date from a different view than the strip. The strip should update reliably, and the list should show appointments for the date selected in the strip.

The constructor calls Task.Delay(1000).ContinueWith to assign the static SelectedDate to DateTimeStripView.SelectedDate. That continuation runs on a thread-pool thread, so it changes a Xamarin.Forms view off the UI thread. That can throw or be silently ignored depending on the platform. I want to keep the one-second delay and leave the constructor path alone, and wrap only the assignment in Device.BeginInvokeOnMainThread. Passing a UI TaskScheduler to ContinueWith would also work, but BeginInvokeOnMainThread is the usual Forms idiom and the smaller edit.

UpdateAppointmentsList queries AppointmentManager.Default.GetAppointmentsForDate with AppointmentDateView.SelectedDate. The date the user actually picks is in DateTimeStripView, so the list can fall out of sync. I am switching the source to the strip. The clear-then-null-check order stays as it is, so a null lookup still leaves an empty list. I should check whether AppointmentDateView is still used anywhere, and whatever triggers UpdateAppointmentsList probably needs a look too. A test should confirm the strip's date is set on the main thread without an exception, and that the list matches the strip's selection.